Exceptions caught across the add-in are logged under a mix of log-type categories. Some are filed as errors, but others land under "execute", "write", "source" or a separate "ERR" type, depending on which module caught them. That makes the log hard to filter and read. Every caught exception, including the IMAP attachment and message-move failures, should be recorded under one consistent error category.

In mailLoad_IMAP, four catch blocks log through logWrite.Add with EnumlogWriteType.error_. They cover writing an attached message to a stream, decoding attachment content, the outer attachment loop, and the MoveMessage call. The move block also passes folderOut alongside ex.Message. Elsewhere the same kind of failure goes out as Execut, ERR, source or write. So the category in the log says more about who wrote the module than about what happened. I'm settling on a single EnumlogWriteType.error and pointing every catch site at it. I'm not remapping categories inside logWrite. Editing call sites keeps the intent visible where the exception is handled, and it doesn't quietly redefine what "write" or "source" mean for any non-error use.

The arguments stay as they are. That means the folderOut context in the move failure and the message boxes are unchanged; only the category value changes. The enum itself needs an error member. Because Error is a VB keyword, its declaration probably needs brackets, and that still needs a look. I also need to search the project for remaining uses of error_, ERR, Execut, source and write before deciding whether those members can be dropped. A test should force a MoveMessage failure, for example with a nonexistent target folder. It should confirm the entry is logged under the error type and still carries folderOut.